When the screen definition file cannot be read at startup, the program shows message 90. After the user dismisses it, though, the range dialog still opens under Mono instead of the program ending. The wanted behaviour is that, after message 90 is closed, the program ends straight away without opening the dialog, and the settings are still written on the way out, as on a normal exit.

Today Sub Main creates mFrmH2432MT and hooks a Shown handler that re-enables the form and closes it, because Mono ignores Close on the disabled host form. The dialog itself is run from the form's own Shown processing. When Load hits message 90 and asks for a Close, Mono still raises Shown afterwards, so the dialog opens anyway. An outside handler added with AddHandler cannot stop this, since it runs alongside the form's own Shown work. I need control before that work starts.

So I am making a small private subclass of the form for Sub Main to run. It overrides WndProc to note when a WM_CLOSE (&H10) arrives, and it overrides OnShown to call the base handler only when no close was requested. In every case it then sets Enabled to True and calls Close, so FormClosed still writes the settings. Subclassing keeps this Mono workaround out of the form itself, where other callers might depend on the normal behaviour. The test should run Main on its own STA thread, close message 90 and check its text. It should then assert that gFrmプリント範囲 was never shown and that gobjCommDB stays Nothing, which needs a look to confirm.